The holiday request screen no longer builds against the current shared API service, appointment model and error-message helper, whose calling shapes have moved on. It needs to compile again and behave exactly as it does today. Submitting a date range should create the holiday and return to the previous page. The returned holidays should be added to the app's appointments. A failure should still show the helper's message, or the standard "request holiday failed" text.

Today the view model builds UK start and end times from the chosen dates and calls `CreateHolidayAsync`. It passes the token under the argument name `CancellationToken`, which probably no longer matches the method's parameter name. On success it goes back with `..` and turns each `HolidayResult` into an `Appointment(h)` before handing the array to `_appStateService.AddAppointments`. On failure it asks `ErrorMessageHelper.HttpErrorMessage` for text and falls back to `RequestHoliday_Failed_AlertMessage` when that text is blank.

The create-holiday method probably now takes an extra argument before the token, so I pass `null` for it and name the token `cancellationToken`. I still need to confirm that `null` keeps today's request unchanged. The `Appointment` constructor probably takes two more values, and for a holiday I pass `null` for both. I should check that a holiday appointment built this way still shows correctly.

`HttpErrorMessage` looks like it can no longer infer its type argument. I give `CreateHolidayResponseSet` explicitly, matching how the forgot-password screen now passes `ForgottenPasswordResponseSet`. The alternative is an overload on the helper, but I'd rather not widen the helper's surface.

A test should pin down three things. A successful response adds one appointment per holiday. A null `HolidayResult` adds nothing. A failure with an empty helper message shows the fallback text.